The UI test helpers for modal windows and message boxes are too fragile for the new tool window tests. When the step run inside a modal window fails, for example because an assertion or a missing control throws, the window stays open. The test then hangs instead of reporting what went wrong. Message boxes with no button matching the requested answer are never dismissed, so the test stalls there as well. Several tool windows name their controls the same while being different classes, and tests need a plain way to reach those controls by name. Failures should surface quickly with a clear message.

Today WhileModal starts a 300 ms Windows Forms timer, runs open, and on the first tick stops the timer and calls act. If act throws, the exception escapes from a Tick handler inside the modal message loop. The modal form is never closed, so open never returns, and the test sits there with no useful report. I want act's exception caught in the tick, the open modal forms closed so that ShowDialog unwinds, and the failure rethrown once open returns. I wrap it in an InvalidOperationException that says it happened in the modal window and keep the original as the inner exception. To close, I take every form in Application.OpenForms whose Modal is true, snapshotting the list with ToList first, because closing changes the collection. I close all of them rather than only the newest, because a message box can be stacked on a dialog and both must go for open to return.

Answering has a similar gap. Its timer calls Answer whenever a form whose type name contains "MessageBox" is open. If that box has no button with the requested text, nothing is clicked and the loop keeps polling forever. Answer therefore needs to report whether it clicked anything, so I turn it from a Sub into a Function returning Boolean: True after PerformClick, False if no button matched. Answering can then fall back to "OK". Existing callers that ignore the result still compile, since VB allows calling a function as a statement. Other files that call Ui.Answer probably need no change, but that is worth a quick look.

The searcher windows, DriveSearchForm and the internet files one, have controls with matching names but are separate classes, so a test cannot treat them through one typed reference. I add Part, which reads a non-public instance property by name through reflection. WinForms designer controls in VB are exposed as WithEvents properties, which is why the lookup asks for a property rather than a field. If the name is wrong, GetProperty returns Nothing and the call fails with a NullReferenceException. That is acceptable in a test helper.

Tests should pin down three things. A throwing act inside WhileModal closes the dialog and rethrows with the original as the inner exception, instead of hanging. Answering dismisses a message box that lacks the requested button by clicking OK. Part returns the same control object as the typed designer property.